In ErrorePkcs11, the checks for a wrong PIN and a locked PIN compare the return code against bare decimal numbers. Nobody can tell which PKCS#11 return codes they mean without a lookup. They should read as the standard codes by name, with the same behaviour.

Today PinErrato is true when Codice falls in the inclusive range 160u to 162u, and PinBloccato is true when Codice equals 164u. In hex these are 0xA0, 0xA1, 0xA2 and 0xA4 (PIN incorrect, PIN invalid, PIN length out of range, PIN locked). The message already prints the code in hex, so the decimal literals don't match what a user sees. I'll use named constants on Pkcs11 instead, mainly CKR_PIN_INCORRECT, CKR_PIN_LEN_RANGE and CKR_PIN_LOCKED. Because PinErrato uses a relational pattern, these must be compile-time constants implicitly convertible to the type of Codice, so they have to be const, not static readonly.

The range stays inclusive at both ends, and 0xA3 (PIN expired) stays outside both properties, as it is now. A test should check that PinErrato is true for 0xA0, 0xA1 and 0xA2 and false for 0xA3 and 0xA4. It should also check that PinBloccato is true only for 0xA4.